In the spatial reference helpers class, the methods that format measurements as text sit in front of the GetMetricMeasures overloads they depend on. These are GetAngleToGeographicNorth, both GetMetricLengthString overloads, both GetMetricAreaString overloads and GetMetricWidthHeightString. As a result, the measurement logic is split up by presentation code. I want the measuring overloads to read as one block, with the string and angle helpers grouped after them at the end of the class. Nothing callers see should change: same names, signatures, defaults, thresholds and output.

Right now the class has the grid-angle method ending in the Atan2 expression. Right after it comes a run of six helpers: GetAngleToGeographicNorth, two GetMetricLengthString overloads (one on a raw metre value, one an extension on DGeometry with an optional zAware flag), two GetMetricAreaString overloads, and GetMetricWidthHeightString. Only after those does GetMetricMeasures start. Its three-argument form forwards to the fuller overload with false, true and a discarded out. That fuller overload ends by scaling the length with unitScale and returning whether an area or a length was found. So a reader following how measures are computed has to skip past formatting code first. The formatting helpers also call into GetMetricMeasures before it has been introduced.

The fix is to move that whole block, unchanged, to just after the closing of the last GetMetricMeasures overload, so it becomes the tail of the class. I am not rewriting or merging anything. Declaration order in a C# class has no effect on overload resolution, extension method binding or default parameter values. A pure move therefore keeps every call site compiling and behaving the same. A partial class or a separate formatting class would also be possible. But that would mean a new file or type for a handful of small methods, and it would make callers' IntelliSense for these extensions depend on a different namespace. Reordering within the class is the least disruptive option.

I need to carry the bodies over exactly. GetAngleToGeographicNorth adds GetMeridianConvergence at the 'from' point to the azimuth from GeometryHelpers.GetAzimuth, then normalises with the double modulo so negative angles wrap into 0 to 360. The length formatter switches to km when the unit is Kilometer, or when it is Automatic and the absolute value is at least 1000. The area formatter checks km² first (Automatic at 1000000 or more) and then ha (Automatic at 10000 or more). Otherwise it uses m². The order of those two checks matters, because anything at or above 1000000 also passes the hectare test. GetMetricWidthHeightString builds two DLine segments from Extent.Min, along the bottom and left edges, and joins their length strings with " x ". The DGeometry overloads return null when GetMetricMeasures fails or yields no value. A null from either edge in the width/height string would simply concatenate as empty text. I am keeping that as it is rather than changing behaviour in a move.

The enum member spelled SqareKilometer is referenced here. Its spelling is odd, but renaming it would touch every user of MetricAreaUnit, so it stays out of scope. The same goes for the fully qualified System.Collections.Immutable.ImmutableArray and QUARONEX.LibGo.Vector.Helpers.GeometryHelpers references. I am moving them verbatim so I don't have to adjust usings in this step.

Nothing else should need to change for this. The methods stay public and static in the same class, and the extension methods stay on the same static class, so callers resolve them exactly as before. Some map tools elsewhere are being adjusted at the same time, but those edits don't depend on where these helpers sit.

For tests, the useful thing is to pin the observable behaviour so a later move can't drift it. Check GetMetricLengthString at 999 versus 1000 metres, and with a negative value, to confirm the absolute-value comparison. Check GetMetricAreaString just below and at 10000 and 1000000 square metres, plus the explicit Hectare and SqareKilometer choices. Check GetAngleToGeographicNorth for a due-east pair giving about 90 in a projection with negligible convergence. And check that the geometry overloads return null for a geometry with no measurable length or area.